Grid square validation rejects lowercase input such as a locator typed in lowercase, even though locators are case-insensitive in practice. Separately, the network timestamp produced for other nodes changes with the machine's regional settings. Both should behave the same regardless of how users type or where the software runs.

ValidateGridSquare checks the incoming string as-is. After the 6-character length check, the per-position character checks probably expect uppercase letters, so a lowercase locator fails validation even though it names the same square. Normalizing with ToUpperInvariant at the top lets all later checks see one canonical form. I use the invariant variant rather than ToUpper so that a culture like Turkish cannot turn "i" into a dotted capital I. The length check is unaffected because the locator is plain ASCII. A test should confirm that a mixed-case locator now passes the same checks as its uppercase form.

FormatNetTime calls ToString with "yyyyMMddHHmmss" under the current culture. On a machine whose culture uses a non-Gregorian calendar, the year and other fields can come out differently, and other nodes would then misparse the timestamp. Passing CultureInfo.InvariantCulture fixes the output. The parsing side, the routine that reads the date time returned from another node, probably needs the same invariant culture and should be checked. A test should format a fixed DateTime under a non-default culture and expect the Gregorian digits.